Taking a screenshot breaks on machines whose locale uses a comma as the decimal separator, such as German: the captured width comes out wrong or parsing fails. It should work the same under any culture. Taking screenshots over and over should also stop leaking textures.

PrintScreenAndShow scales the capture width to 640 pixels high by formatting 640f * Screen.width / Screen.height with a plain ToString(). It splits that string on '.' and parses the first part. Under a culture like de-DE the float renders with a comma. The split finds no dot, and int.Parse gets something like "1137,777". That throws, because int.Parse with its default integer style does not accept the comma. Pinning the formatting to CultureInfo.InvariantCulture is the smallest fix that keeps the existing truncation behaviour. Casting the float to int would truncate the same way, but I'll keep the current shape. Separately, every call creates a new Texture2D through CaptureCamera and never releases the previous one. So I keep the last shot in a field and Destroy it before capturing again. Destroy on a null field is harmless on the first call.

The test should switch CurrentCulture to de-DE around the call and restore it in a finally block. It should then assert the sprite rect and frame size are 1137 by 640.